When an entity is copied, its background and foreground brushes keep their two colours but lose their fill style. Copies with gradient or patterned fills therefore look different from the entity they came from. Copies should keep the same brush fill style as the original.

The copy routine builds Result from orgEnt one field at a time. For lBackBrush and lFrontBrush it copies only Color1 and Color2. The brush's Style is never set, so it probably stays at whatever default the new brush object starts with. Other parts are copied more completely: lFont gets Name and Style, and lPen gets Color, DashStyle and EndCap. That points to a missed field, not a deliberate choice.

I am keeping the existing field-by-field approach and adding a Style assignment for each brush next to its colours. Assigning the whole brush reference instead would make the copy share one brush object with the original, so later edits to one entity would leak into the other. I still need to check whether the brush type has other fields that are skipped here, such as gradient angle or hatch, and whether Style is a value type that copies cleanly. A test should copy an entity with a non-default style on both brushes and check that each style matches the original.